On the administration page listing association definitions, clicking Hide or Delete with no row ticked shows nothing useful. The controller answers these two cases in a shape the list's script does not read, so the "nothing selected" info message is lost and the page cannot tell whether a portal refresh is needed. The wanted outcome is that both actions, with nothing ticked, return their translated info notification and a refresh flag under the names the list script expects. A test should keep this from regressing.

In AssociationDefinitionsController, AssociationDefinitionsListHide and AssociationDefinitionsListDelete each build a UserNotification when the selected id list is empty, add it to a notifications list and return Ok(notifications). That gives a bare JSON array. The list's script reads result.notifications, which its loadNotification loops over, and result.needPortalRefresh. With an array at the top level, both are undefined, so the user sees no message. The non-empty path appears to return an object already, so only these early returns fall out of line.

I will make each early return Json(new { notifications = notifications, needPortalRefresh = portalRefresh }). It keeps the UserNotification objects the script already handles and matches what the script expects. The other way would be to teach the script to accept a bare array as well, but then the page would have to handle two shapes, and I prefer one contract. I still need to check that portalRefresh is false at that early point, since nothing has been hidden or deleted. Other pages are being lined up the same way, for example a loadNotification call that now uses the property names Message and Type.

The test calls each action on a new controller with an empty List<long> and a DataSourceRequest. It casts the result to JsonResult and reads members by name with the existing Member helper. It asserts exactly one notification of type "info" whose message equals the translated label under UI.Administration.AssociationDefinitionAction, with key noSelectedAssociationToHide or noSelectedAssociationToDelete. It also asserts that needPortalRefresh is false. The test resolves IUITranslationProvider so it is not tied to one language.